On the Sites page, after the grid has been sorted, refilling it through "Include inactive sites" or "Refresh sites" leaves newly added sites untracked. Editing such a site does not raise an item-changed notification, so the edit is never saved to the settings file. Edits to refreshed sites need to persist.

DatagridViewModel attaches its CollectionChanged handler only to the collection it builds in its constructor. The FullItemList setter swaps in a new collection and raises property changes for FullItemList and DisplayItemList, but nothing hooks the new list. Sorting probably assigns a fresh list through that setter. After that, items added by later refreshes never pass through CollectionChanged, which is probably where per-item change tracking gets attached. So OnItemChanged never fires for them and nothing is saved.

I'd rather fix this in the setter than have every caller re-hook the handler. The setter should detach the handler from the old list and attach it to the new one. Detaching matters because it keeps a replaced list from still driving updates. I also need to correct the constructor comment that says assigned lists get no handler. A null assignment would now throw. Whether any caller assigns null still needs a look. A test should do what the page does: sort, clear, refresh with a new site, edit it, then assert that exactly that site is reported changed and the settings file is written.